Several test classes each carry their own copy of a recursive helper that walks every control under a root. Several also reach the managers' `ResetForGhRestart` through reflection by name string. If that method is renamed or its signature changes, the tests fail only at run time, and the copies make the suite harder to keep consistent. The tests should share one control-walking helper and call the reset methods directly, so the compiler catches any mismatch. The tests' behaviour must stay the same.

Today this test class defines a private `All` that flattens a control tree. It also has a private `Reset(Type)` that looks up `ResetForGhRestart` on a manager type with static, non-public binding flags and invokes it. `PluginBarManager` and `WidgetLayoutManager` both go through it. Near-identical copies of `All` sit in other test classes. The shared `Canvas` helper class has its own private `Descendants`, which does the same walk for its message-box clicker. `ToolbarManager` and `MenuManager` are reset the same reflective way elsewhere. The reflection exists only because the reset method is non-public.

I'll make `Descendants` in `Canvas` public, renamed to `All` with a short summary, and use it in the message-box clicker too. Then every test class that already imports `Canvas` statically picks it up, and this class does. `LoginGateTests` needs that import added. I'll replace each `Reset(typeof(X))` with a direct `X.ResetForGhRestart()`. A direct call only compiles if the managers' reset methods are reachable from the test assembly. Probably that means making them internal and exposing internals to the tests, or making them public. The managers still need a look for whichever fits. A generic reflective helper in `Canvas` would cut the duplication but keep the string lookup, which is the fragility I'm trying to remove.

Edge cases are few. The recursion is identical, so the traversal order and results don't change. `Click` still uses reflection on `Control.OnClick`, which is a framework member, so it stays. No new test is needed. The existing ribbon, widget, toolbar and menu tests passing unchanged is the check, and a build confirms every reset call binds.